Tooltip positioning fails when the target or the tooltip sits on a canvas with no camera, such as an overlay canvas; a null camera ends up being dereferenced. Tooltips should still line up with their target for any mix of canvas setups.

Right now the placement code takes a camera for the target's canvas and one for the tooltip's canvas from GetCamera. It projects the target's world position to screen space with the first and back to world space with the second. When either camera is null, which is probably what GetCamera returns for a Screen Space - Overlay canvas, the call on it throws and the tooltip never moves. On an overlay canvas, world position and screen position are the same, so a missing camera can just mean "no conversion needed".

I'll handle each step on its own. If targetCamera is null, TargetTransform.position is taken as the screen point. If tooltipCamera is null, the screen point is used as the world point. This covers all four camera/no-camera combinations, and I don't have to special-case whole canvas pairs. The arrow and tooltip still get the same worldPoint. A test should pin down each combination, overlay to overlay especially, and check that the tooltip lands on the target.